The item message popup can report a choice twice, or in the wrong state. If the callback opens another dialog or reenters, the stored callback or visibility can be clobbered. The popup should deliver exactly one choice per dialog, after it is fully hidden.

Right now OnMessage hides the popup, invokes onMessage, and only then sets onMessage to null. If the handler reuses this popup, say by opening a follow-up message that assigns a new onMessage, that new callback is wiped as soon as the handler returns. A reentrant close or click inside the handler would also still see the old callback and fire it a second time. OnClick_Ok has a similar ordering problem: it calls OnMessage and then UIUtil.SetActive(this, false), so a dialog the handler reopens gets hidden right after.

My fix is to copy onMessage into a local, clear the field, and then invoke the local. In OnClick_Ok I'll hide the popup first and call OnMessage last. I'll update the doc comment to match. OnClick_Cancel and the other callers probably need the same check. A test should show that a handler which reassigns onMessage keeps its new callback, and that a popup reopened from the Ok handler stays visible.